The private field in the LaunchFlow intro carousel code that holds the selected carousel resource kind is spelled `_ressourceKind`. This misspelling makes the code harder to search and read. Rename it to the correct English spelling without changing behaviour.

The class stores which intro carousel to show in the private field `_ressourceKind`. A switch on the variation key sets it. The `VariationAKey_Android` case maps to `android_variation1`. The default case, which also covers unknown or new keys, maps to `android_control`. The field is then handed to the callback together with `_variation`. The name is a typo, and I want it to read `_resourceKind`.

I'm renaming only this private field, along with its assignments and the one place it is passed to the callback. The enum `IntroCarouselRessourceKind` has the same misspelling. It may also be referenced from other files, probably serialized values or the callback signature, so renaming it is a larger change that needs its own check, and I'm leaving it as is. Because the field is private, nothing outside the class depends on its name. Behaviour stays the same. A test that checks which kind reaches the callback for each variation key, including the fallback, would still pass without changes.